The print preview's Next button goes grey one page too early: with five images at two per page there are three pages, but the last one cannot be reached. The page count is also wrong when the images fill the pages exactly, and the images-per-page box takes any typed text, so "0" or a word makes Apply fail. The GPS dialog should also cope with two kinds of real photos: coordinates whose minutes carry a fraction, and a blank date from a camera whose clock was never set. The tests should cover all of these.

In the print form, the Next button is disabled once `_printPageNum <= StartPage + 2`. With three pages, one click on Next sets StartPage to 1, and the check disables the button there, so page 2 cannot be reached. The count itself is `selectCount / PrintImageNum + 1`. That is right for five images at two per page, but it gives an extra empty page when the count divides evenly. I will change it to a ceiling division, `(n + per - 1) / per`, in both the load and Apply paths, and compare against `StartPage + 1`. `SaveProperties` does `int.Parse(cmbPageNum.Text)` on an editable combo, so it can throw a FormatException, and a "0" would divide by zero in the page count. I prefer making the combo a DropDownList over adding parse-and-validate code, because then the text is always one of the list's items.

The test will select five files with `PrintImageNum` at 2 and check that Prev starts disabled. It then checks that Next stays enabled after one `btnNext_Click` and turns off after the second. Next it sets the combo's text to "0", calls `btnApply_Click`, and checks that `PrintImageNum` is still 2. The existing part of the test, which sets it to 3 and adds a title, stays as it is.

For GPS, the test fixture currently writes whole minutes with fractional seconds. Receivers often write fractional minutes and zero seconds, so I will change the fixture's rationals to 3949/100 and 4448/100. The expected place string for both the JPEG and the movie becomes "N:35°39.49' 0\" E:139°44.48' 0\" ". The formatting code probably needs a look to make sure it keeps the minutes' fraction. The photo fixture also gets a date parameter. A date of nineteen spaces should show as `new DateTime().ToString()` in the dialog instead of failing. That parsing path still needs checking. The movie date stays the raw "2026:12:14 09:30:15" string.